The abstract member on the generic checkbox flag-set control is called `Items2`, which says nothing about its contents. It is the set of individual flags offered as checkboxes. Rename it so its role is clear to anyone writing or reading subclasses.

In `ucCheckFlagsEnumFlagSet<T>`, the constructor assigns the abstract `Items2` list to `Items`. The value setter walks `Items2` and builds a `SortedDictionary<T, bool>` by asking `sepa(value, kv)` for each entry, which decides whether that flag is checked. So the list really is the set of single flags shown as checkboxes. The name `Items2` reads like a leftover duplicate of `Items` and hides that meaning. I'm renaming it to `SingleFlags` rather than adding a new member beside it. Keeping two names for one thing would add confusion instead of removing it.

Because the member is abstract, every override has to be renamed along with it, or the build breaks. That means `ucChkGrpTrmTyp`, `ucCheckFlagsTermType` and `ucCheckFlagsPOS`. Any other subclasses or external uses of `Items2` still need a search. Behaviour should not change: each subclass returns the same list as before. A test only needs to confirm that setting a combined value still checks the expected single flags.